VALRBob, BinanceBob and GateIOBob each carry an identical private handler cache and a generic Handler<T> helper. VenueTickerBob has its own near-identical cache for ticker handlers. This means four copies of the same per-instrument, per-feed caching logic that could drift apart. There should be one shared implementation that every venue bob uses for its trade, book and ticker feeds.

Today each of these venue bobs holds a SWConcDictionary<string, Delegate> keyed by "feed|SymbolSW". Their Handler<T> lazily creates a Func<T, Task> that closes over the instrument, so unsubscribe receives the same delegate instance that subscribe added. VenueTickerBob does the same thing privately, but typed only to VenueTicker, with a Func<VenueTicker, Task> dictionary. The subclasses cannot reach the base helper, so each one duplicated it. I'll move the generic version into VenueTickerBob as a protected Handler<T> and change the base dictionary to store Delegate. The subclasses then drop their fields and helpers and call the inherited method, with their call sites left unchanged. The base's own ticker subscriptions need explicit Handler<VenueTicker> type arguments.

One thing to check is that sharing a single dictionary doesn't let feeds collide. The base feeds use "prices", "bbo", "metadata" and "converter". I should confirm the subclasses' feed names never reuse those strings with a different T, because the cast would then throw. A test should check that subscribe and unsubscribe for the same feed and instrument get the identical delegate, and that different feeds get distinct ones.